The ability scripts (gravbus, jukebox, fakegrav, lavabus) each read the special/jump button into a boolean with an opaque name like `tv` or `tvar`. Readers can't tell what it holds. Give it a clear, consistent name across these scripts. Behaviour must not change.

In gravbus's FixedUpdate, a local `tv` starts false. In single player it takes InputP.GetButton("Jump"); otherwise it takes md.cSystem.isSpecialPressed, but only when cSystem is non-null. It then gates the `!onGround && tv` branch. The same pattern shows up as `tv` in fakegrav and lavabus and as `tvar` in jukebox. The name says nothing, so each time I have to work out from context that it means "the ability button is held or pressed". I'll rename it to `pressed` everywhere, so the four scripts read alike and the conditions explain themselves.

This is a pure rename. I won't merge the input-reading logic into a shared helper, even though the duplication suggests one. The scripts differ on purpose. fakegrav uses Input rather than InputP and doesn't null-check cSystem. lavabus uses GetButtonDown and runs in Update. Folding those together would change behaviour. Existing tests or play-through checks should behave identically afterwards.